Converting an installer between its business object and its data object fails whenever the installer has no contact image or no company set. The log line for the conversion throws when Company is null, and the conversion itself throws when ImageContact is null. The result is that installers saved without a picture or a company name cannot be read back or written. Both directions of the conversion should accept these empty fields. They should log what they have and carry a missing image through as a missing image, so that these installers load and save normally.

The two converters in this service go from InstallerBo to InstallerDO and from InstallerDO to InstallerBo. Each one first writes a detailed info log of the installer's fields and then builds the other object. The log message is built by calling installer.Company.ToString(). The constructor argument for the image is built by calling installer.ImageContact.ToArray(). Both calls dereference the value directly. A null Company therefore throws a NullReferenceException inside the logging block, before any conversion happens. A null ImageContact throws while the argument list is being built. The other string fields, such as LastName and Phone, are already concatenated without ToString, so a null there simply drops out of the message.

For Company, the smallest fix is to concatenate it like its neighbours, because string concatenation treats null as empty. Id keeps its ToString() since it is probably a value type. For the image, I pass null through when ImageContact is null and call ToArray() only when it is present. I could substitute an empty array instead, but that would change the meaning: "no image" would become "an empty image". That could be stored differently, and it would not round-trip back to null. Keeping null preserves what the caller had. I still need to confirm that both constructors, and whatever persists the image downstream, accept a null array.

The same pattern must be fixed in both directions, since a null that is tolerated on the way in would still throw on the way out. Tests should cover three things. An installer with null ImageContact and null Company must convert both ways without throwing, with the image staying null. With info logging enabled, the log line must be produced for a null Company. An installer with a non-empty image must convert to equal bytes in both directions.